When a sprite animation finishes, the controller keeps firing its finish handling on every frame after that. The onFinished callbacks run over and over, and the sprite is hidden again each frame. The finish actions should run exactly once per playthrough, and they should run again after the object is re-enabled.

Right now Update checks only `!_animation.isPlaying`. Once the animation stops, that condition stays true on every following frame. So onFinished.Invoke() is called each frame, and disableAfterPlay sets `_sprite.enabled = false` again and again. If destroyAfterPlay is set, Object.Destroy is probably requested repeatedly until the object actually goes away. Listeners that spawn things or advance state would misbehave. The cause is that "not playing" is a continuing state, but I am treating it as an event.

I'll add a `_finished` flag. Update sets it the first time it sees the animation stopped and skips the block after that. OnEnable clears it next to `_animation.Reset()`, so re-enabling a pooled object lets it finish again. I could disable this component after finishing, but that would conflict with how OnEnable reinitialises. A test should check that onFinished fires exactly once over several frames after the animation ends, and once more after a disable/enable cycle.